The self-test's fake broker still uses the old names for an order's side and its partly-filled state. The shared order types now use different names, so the self-test no longer builds. It needs to compile again, and its fill simulation should behave exactly as before.

Today the fake broker's fill step works like this. It caps the filled amount at the order's size, using the whole order when qty is below zero. When moveAccount is set, it moves the account by that amount, signed by whether the side is OrderSide.Buy. It marks the order Filled once filled reaches r.Qty, and otherwise BrokerOrderState.PartiallyFilled. Follower now builds orders with Side.Buy/Side.Sell, checks BrokerOrderState.Cancelled, and passes Exit: instead of IsExit:. So the order types were renamed, and this test code is stale against them. The partly-filled state is probably now PartFilled. I need to confirm that in the enum itself before relying on it.

The fix is only a rename: Side.Buy for the sign and BrokerOrderState.PartFilled for the partial case. The cap, the sign and the Filled condition stay as they are. I also need to search the rest of the self-test for other old names, such as Canceled or IsExit, since they would break the build the same way. A test should pin down three things. A partial report leaves the order PartFilled and moves the account by the reported amount. A full report, or an absent qty, leaves it Filled. A sell moves the position negative.